When an Eviscerator blade is set up without trail particles, it throws errors when it hits things. This happens when it kills an enemy, passes through a living one, or bursts a gib parent. A blade with no trail should hit, pass through and burst gibs without any errors.

On a hit, the projectile code touches the trail object `m` in three places by setting `m.transform.parent = null`. It does this when the enemy is killed, when the blade passes through a living enemy, and when it damages a GibParent. In the gib branch it also calls `Destroy(m.gameObject, 1)`. That is fine while the blade carries a particle child. But `particleSystemChild` can be false, and then `m` is probably never assigned, so each of these lines fails. The damage path before them already runs, so the hit still counts, but the error lands in the log. The test fixture also checks `Engine.errorCount`.

I'll guard each detach with `particleSystemChild && m`. The flag gives the intent and the null check covers a destroyed or missing child. In the gib branch, the detach and the delayed destroy go under one guard. The other branch, where the trail stays parented, I'll leave alone for now; it still needs a look. A test should turn `particleSystemChild` off and fire through the range gunner, off its reflector and back through it. It should check that exactly two hits of damage land. Then a second shot should kill the gunner and burst the corpse, so gibHealth drops below 1. All of this must happen with no engine errors.